The firmware-update and comms code misbehaves on several failure paths. A NAK from the device never reaches listeners, even though ACKs do. Picking a file that is not .ZYF or .ZYFS throws a bare exception instead of giving a readable message. The final "update failed" state may be re-entered. An oversize image leaves its file open and the watchdog running. A failed application ping ends the connect attempt too early. Each path should fail cleanly and report what happened.

When a NAK arrives, the packet handler counts it in ui32NumNaks and logs the MsgCode, but it raises no event. Subscribers waiting on an acknowledgement never learn of the rejection. I'll raise OnAckOrNakEvent with an AcknowledgeEventArgs marked false, carrying ackNakName, so the NAK travels the same path listeners already use. The file check throws a message-less Exception when the extension is wrong. The method already returns strings for other validation failures, so I'll return "Selected file must be a .ZYF or .ZYFS file" instead.

In the retry loop, the "ERROR-100" branch sets the progress to 100 but leaves numTries as it is. The loop probably keeps landing in that branch, so I'll increment numTries there to move past it. The CodeSize limit check returns false but leaves fileStream open and the watchdog running. Both need closing, through fileStream.Close() and fwUpdateWatchdogTimer_Stop(), before returning. In the connect sequence, the break after PingApplication runs whether or not the ping succeeds. I'll break only when result is true, so a failed ping probably falls through to the next attempt. Tests should check that a NAK raises the event, that a wrong extension returns the message text, that the oversize path releases the file and stops the timer, and that a failed ping does not stop the sequence.